In ProbtyManager, the two methods that adjust card choose counts each use local booleans named isHaveCard and isHaveCard2. One checks whether the FreeSpin entry exists in CardData.instance.allCardProbInfo and the other checks for the Wild entry. The names do not say which card each flag refers to, so a reader has to look back at the ContainsKey call to follow the code. This makes small edits to these blocks easy to get wrong. The flags should have names that say which card they guard, and behaviour must stay exactly the same.

Two methods follow the same pattern. The first one sets allNormalProb[0].cardChooseProbty to 1 after a loop. Then, if allCardProbInfo contains FreeSpin, it adds 1 to that card's cardChooseNum and caps it with Mathf.Min(10, …). It does the same for Wild. The second method does the mirror image: it subtracts 1 and floors the value with Mathf.Max(3, …), for both FreeSpin and Wild. In both methods the guard flags are called isHaveCard and isHaveCard2. The "2" suffix says nothing about the card. Since the two blocks in each method are almost identical, it is easy to pair the wrong flag with the wrong dictionary key when editing them.

The fix is a local rename: isHaveCard becomes isHaveFreeSpin and isHaveCard2 becomes isHaveWild, in both methods. Each boolean is declared and used only within its own method, so nothing outside those methods can depend on the names. I considered removing the flags and putting the ContainsKey call straight into the if. I also considered going further and using TryGetValue with a shared helper, which would avoid the repeated dictionary lookups. Both would change the shape of the code more than this task needs, and a helper would touch the clamp logic, which is the actual behaviour. For now, a plain rename that keeps the structure the same is the lowest-risk way to make the code clearer.

The edge cases stay as they are. If a card type is missing from the dictionary, its block is skipped. The clamps stay at 10 on the increase side and 3 on the decrease side. The order of the statements does not change, and the write to allNormalProb[0] happens before the FreeSpin and Wild blocks in both methods. I need to make sure each new name lines up with the key its ContainsKey call actually checks. I also need every use to be renamed, so no leftover reference to the old name breaks compilation. No other code or comments need to change.

Because this is a rename, the build succeeding is the main check. A useful regression test would cover both methods. In the increase method, a FreeSpin or Wild count of 10 should stay at 10, and lower counts should go up by exactly 1. In the decrease method, a count of 3 should stay at 3, and higher counts should go down by 1. A dictionary that is missing FreeSpin or Wild should not throw. In every case, allNormalProb[0].cardChooseProbty should end up as 1.